The comments around the dense CellKind cache in this grid class still carry internal work-tracking tags such as "dense_wall3d / 07" and "dense_wall3d Phase 7". Those labels mean nothing to someone reading the code today and will only age worse. Please clean the comments so they describe what the code does without the project-phase references. Behaviour must stay exactly the same.

The class keeps a flat `_kindGrid` array, indexed as y * Width + x, alongside the `_kinds` dictionary. The constructor densifies the dictionary into that array, and cells missing from the map default to Floor. `GetKind` returns Wall for out-of-bounds cells and otherwise reads the array directly. That design is fine. What's wrong is that three comments, on the field declaration, in the constructor and in `GetKind`, open with a "dense_wall3d" phase label. That is planning jargon, not an explanation, and a future reader will wonder whether it names a type, a flag or some document they ought to find.

I'll remove only the tag prefixes and keep the explanatory part of each comment: the contiguous cache layout, the densify note with its hot-query read list, and the O(1)-instead-of-dictionary remark. I don't want to rewrite the comments more broadly, because they are accurate and the summary doc above the field already explains the indexing with an example. No code changes, so no tests are needed. It's still worth a quick search of the project for other leftover "dense_wall3d" mentions so the cleanup is consistent.